The maintenance page's "Update now" button should open this app's store page. Today, because that entry has no URL scheme, the app first tries to launch a meaningless "://" address. Entries without a scheme should go straight to the store, while affiliate apps still try their scheme first.

Today `TryOpenApp` always calls `_launcher.TryOpenAsync(affiliateApp.AppUrlScheme + "://")` before anything else. `UpdateNow` in the maintenance view model builds an `AffiliateApp` with only `Name` and `GooglePlayId`, so the scheme is null and the first launch attempt is just "://". At best that is a wasted call. At worst it does something odd on a platform. I'll add a guard at the top of `TryOpenApp` that returns false when `AppUrlScheme` is null or empty. `OpenAppAsync` then takes its existing store fallback. I could instead give `UpdateNow` a separate store-only path, but putting the guard where the scheme is used covers every caller. It also treats an empty string the same as null. I'll add a doc comment on `UpdateNow` saying why it passes no scheme.

The test should be a theory with two cases. An entry with scheme "myhealthspend" should have its first `TryOpenAsync` call start with "myhealthspend://". An entry with a null scheme should have its first call start with the Google Play details URL for "com.example.app". That second case depends on the store fallback also going through `TryOpenAsync`, and on the faked `IDeviceInfo` picking the Play Store, which I still need to check.